The traffic-light model has no way to describe the units of a portable traffic-light system as configured, that is their radio address and position, or the radio link counters the TLD status-comm log records. Both are needed so that configuration and link health can be stored and sent to clients.

In the TrafficLight namespace the file currently ends with a class whose GetManyRelations returns an empty list. Nothing there carries one unit's configuration or its communication counters, so these cannot be serialized alongside the other protobuf-contract model types. I am adding two plain classes. TrafficLightConfiguration has an int Address, which by convention is 5001 for unit 1, and a nullable Latitude and Longitude, because a unit's position is not always known. I number its ProtoMembers 1 to 3 explicitly so the wire layout stays fixed. TldStatusComm holds the request, response, success, fail, retry and RSSI counts as ints, and uses ImplicitFields.AllPublic the way the neighbouring types do.

A test should round-trip both classes through protobuf. It should check that a null position stays null rather than turning into zero, and that every counter keeps its value. Whoever reads the status-comm log still needs to fill these objects.